In the SpO2 view, the math graph stays empty while streaming. The math window lets the user choose source rows such as S1_A and S1_B and build expressions over them, but the multi-slot update in this view never passes the incoming slot values to it, so nothing is plotted. The ADPDCL view has the same gap. The math graph should follow the live slot data in both views, with each expression's result plotted per sample alongside the multi-slot curves. It matters because users depend on it to combine slots, for example adding them or scaling one.

Today the SpO2 multi-slot update works slot by slot. For each slot whose check boxes are set in Multi_plotData, it adds points from CL_data_CH1/CH2 to the multi-slot curves, and where the packet carries one, it adds the SpO2 signal to the filtered curves. It then increments time_counter_Multislot, shows the device's SpO2 and RoR when the record carries a timestamp, and redraws. At no point does it touch m_Operation or m_MSoperation. The math window keeps its sources and expressions, but it is never fed a sample, and that is why its graph stays flat.

My plan is to feed it right after time_counter_Multislot++, inside the same block that handles the multi-slot data. The order is: hand Multi_plotData and both channel arrays to m_Operation.Add_DatatoSourceList, compute the source results, evaluate the math expressions, and build one result per entry of math_list by calling Calculate_MathOprResult with each math_expression. That array goes to m_MSoperation.Update_MSoperationGraph. I could add a separate hook in the packet handler, but that would split the sampling from the multi-slot plot and let the two drift apart. Tying it to the same call means the math sample lines up with the plotted samples. The ADPDCL view needs the identical addition in its own update. I am assuming math_expression has at least as many entries as math_list; that is probably true, but I still need to check it.

There is also a start-up issue. A sample that arrives after the last Stop would recreate the math curve, and a bare start would then add a second one. Calling OnClickStop_MSoperation before OnClickStart_MSopeartion, as ADPDCL does, avoids that. For tests: in SpO2, with both rows set to S1_A, Opr1 should equal twice slot A's recent plotted samples. In ADPDCL, with rows S1_A and S1_B, Opr1 should be their sum, aligned from the end.